The parameter names on the registry helpers are confusing. GetRegStr takes "vkey" and ValidateRunDialogRegistry takes "akey", yet both actually receive a value name under the designer's registry key, not a key path. Readers misread what to pass. The parameters should be named for what they hold, with no change in behaviour.

GetRegStr opens or creates AR_REGISTRY_KEY under the current user and reads the value whose name is passed in, calling GetValue on it and converting the result to a string. If that throws, it falls into the catch and returns null. ValidateRunDialogRegistry builds a new RegistryUtilities and checks that GetRegStr gives back non-null. Its doc comment already says it tests whether "the value exists under the designer's registry key". The argument is therefore a value name, but "vkey" and "akey" suggest a subkey path, and the two names don't even agree with each other.

I'll rename both parameters to "name". That matches the name argument of RegistryKey.GetValue and the wording of the doc comment. I'll keep it to a rename with no logic change. The one caller-visible effect is on named arguments. In C# a caller that writes "akey:" would stop compiling, so I still need to search for named-argument uses of either method. No test needs to change because behaviour is identical. A check that a missing value returns false and a present value returns true is enough.